Delete cmdlets in the GlobalInfra API module, such as the one removing an infra segment discovery binding, never ask for confirmation. Their SuppressShouldProcess is always true, so -WhatIf and -Confirm have no effect. These destructive operations should go through the normal ShouldProcess confirmation.

In this cmdlet SuppressShouldProcess returns the result of comparing the literal "get" with "DELETE" (case-insensitive), or-ed with true. The comparison is always false, so the trailing "|| true" decides the value, and the property is always true. The doc comment above it says so openly. As a result, the GlobalInfraDeleteInfraSegmentDiscoveryBinding delete skips the ShouldProcess prompt. I drop the "|| true" and keep the comparison, which now yields false, so confirmation applies again. I keep the generated-looking expression in place rather than replacing it with a bare false, so it stays uniform with the sibling cmdlets. The stale comment goes too.

The same pattern sits in many sibling delete cmdlets, and each needs the same edit. One of them compares "DELETE" with "DELETE", which is true even without the "|| true", so there the literal must become "GET". Others may remain and still need a look. A test should check that the property is false and that -WhatIf prevents the API call.